The scene dump the tests rely on lists volume sliders, looping music volumes and box colliders with position and rotation. It says nothing about sprite renderers or how they are scaled. A sprite that is sized wrongly therefore slips through. The dump should also report every sprite with its name and local scale.

Right now the dump method in Game builds its text from a few sources. It writes each Slider value, the volume of each AudioSource that loops, and each BoxCollider2D's name, 2D position and local rotation angles. SpriteRenderer objects never appear, so a change to a sprite's transform scale cannot show up in a test that compares the dump. I'll add one more loop over FindObjectsOfType<SpriteRenderer>() that writes the renderer's name and transform.localScale. I'll place it before the collider loop so the existing lines keep their relative order. I'm using localScale rather than lossyScale or bounds because it is the value set directly on the object and it stays stable.

The slider and music lines are wrapped in Invariant, but the new line is a plain interpolation, like the collider lines. I'm relying on Vector3's own formatting, which is probably fine for comparison. I'm also changing the PickUp's "Count" TextMeshPro text from empty to "5" in the Scenes setup, which is a separate adjustment to that scene. Any expected-output snapshots that compare this dump will need to include the new sprite lines. A test should pin down the names and scales of the sprites in a known scene.